The Outlook calendar importer works, but the variable names in it are misleading, and that makes it risky to change. The calendar folder is called `applicationFolder`. The restricted item collection is called `appItem`, while the single appointment is `objApp`. `GetFolders` names its folder collection parameter `folder`. A flag that is true for any calendar folder is called `insideDefaultCalendar`. I want these names to say what each object is, so that a reader can follow which COM object is fetched, walked and released. Import behaviour, the folder walk and COM cleanup must not change at all.

The import method in this file drives Outlook through late-bound `InvokeMember` calls. It gets or creates `Outlook.Application` and fetches the MAPI namespace. When categories are used, it turns each category into a group. For each selected calendar it opens the folder, either `GetDefaultFolder` with 9 or `GetFolderFromID`. It then takes that folder's `Items`, sorts them, turns on `IncludeRecurrences`, calls `Restrict`, and walks the result with `GetFirst`/`GetNext`. The folder, items and restricted items sit in method-level locals so that the `finally` block can release whichever are still held when a calendar fails partway through.

The trouble is that those locals are named after the wrong things. `applicationFolder` holds a calendar folder, not anything belonging to the application. `appItem` holds the restricted collection, yet it reads like one item. The one variable that really is an item is `objApp`. The comment above the declarations already says "folder, items and restricted items", so the code contradicts its own description. In `GetFolders`, the parameter `folder` is the collection that `GetFirst`/`GetNext` run on, and `currentFolder` is the actual folder. `insideDefaultCalendar` is set from `DefaultItemType == 1`, which is true for any calendar folder, not only the default one. With names like these it is easy to release or iterate the wrong object.

I will rename only. The new names are `calendarFolder`, `folderItems`, `restrictedItems` and `appointment` in the import loop, and `category` for the category loop variable. In `GetFolders` they are `folderCollection` and `isCalendarFolder`. I will also inline the one-use `type` local into `Activator.CreateInstance`. The repeated `GetType().InvokeMember(...)` calls suggest pulling out a small property-getter helper. I am holding back on that, because the binding flags and argument arrays differ slightly from call to call (for example `null` in some places and an empty array in others), and a pure rename keeps behaviour the same with no doubt. The companion files get the same kind of tidy-up. That covers an unused `out` variable, redundant byte casts, a stray `== true`, an `ex2` name, and an `AddDays(0)` that does nothing.

Points to watch: C# forbids a nested local from shadowing one in an enclosing scope. So I have to check that nothing else in the method already declares `category` or `appointment`. The loop also has a `categories` string, which is a different name. The release order must stay the same: restricted items, then folder items, then folder. The chained reset to null must cover all three renamed locals, and the `finally` array must list the same three plus `@namespace`. Inside `GetFolders`, both the `GetFirst` call and the `GetNext` call in the `finally` block must use the collection parameter, never `currentFolder`. Otherwise the walk loops or fails to advance.

Nothing outside this file depends on these names. They are all locals or a private parameter, so the public `GetEvents` signature that the wizard calls stays the same. The only things to check are that every use site changes together and that the existing comments still read correctly with the new names.

A test should pin down that behaviour has not changed, not the names. `InvokeMember` works on plain .NET objects too, so a fake collection with `GetFirst`/`GetNext` methods and fake folders could probably drive `GetFolders`. Such a test would check that calendar folders (item type 1) are collected with their backslash-joined paths. It would check that the walk descends into every folder at levels 0 and 1 and only into calendar folders below that. It would also check that a folder that throws is skipped and its siblings are still visited.